When a large file is shown in the windowed text box, the view does not start at the reader's first line, and after scrolling to the end the last line can fall below the visible area or under the horizontal scrollbar. The box should show the loaded window from its first line, and every line read should be fully in view.

The visible-line count property measures the line height from the sample string "dummy" with TextRenderer.MeasureText. It divides the height above the horizontal scrollbar by that, rounds up and adds one, so 312 px with a 17 px bar and 11 px lines gives 28. The plus-one and the ceiling deliberately overfill the box. The last lines the reader supplies therefore sit partly or wholly below the bottom edge or behind the scrollbar. After the text is filled, SelectionStart goes to Text.Length. The RichTextBox then scrolls to the caret at the end, so the top of the window is not what appears.

I'll take the height from mTextBox.Font.Height, which is the font's line spacing and probably closer to what the box actually draws than a measured sample. I'll use plain integer division so only whole lines count, giving 26 in that example. The caret goes to 0 with no selection. A test should use long lines in a large file. It should assert that line 0 is at the top after loading, and that after scrolling to the end the last row's Y lies between 0 and the height minus the scrollbar and one font height.